When a popup is dismissed and playback should move on, the player always advances to the next track in the local queue, even when it is running as a DMR renderer. In DMR mode the controller must instead learn that the current file has finished, so that it stays in charge of the playlist.

Two paths close a popup and then move playback along. One is the key handler that logs "OnKeyPressed exit popupview". The other is the branch that runs when skipflag is set. Both call Router.Back() and then trigger "EventTypePlayNextMusic" unconditionally. That event advances the local playlist. When AppStatus reports IsDMRMusicPlayerExist, the local queue is probably not what the remote controller expects, so advancing it on our own likely puts the device out of sync with the controller.

In both places I keep the Back() call and make the trigger depend on IsDMRMusicPlayerExist. In DMR mode I fire "DmrPlayerFiledone" with a payload of 2 and let the DMR side report completion. Otherwise the existing next-track event fires as before. I still need to check that the DMR handler reads the payload as a boxed int. I also still need to confirm what 2 means to that handler. A test should cover both paths in both modes: only the matching event fires, and Back() still runs first.